The RCI device model no longer builds against the shared control-bus message definitions. It still uses its own older names for data-changed flags, the device type id, the clock/control master capability value and the validation error strings. The rest of the device models are moving to the shared identifiers. The RCI model should follow them so the project compiles and all models speak one vocabulary. Its behaviour must not change: it reports the same kinds of changes, fixes its type as an RCI, and rejects the same invalid data with matching error messages.

Right now the RCI class's constructor marks six entries of validDataChangedFlags as true. It indexes them by members of a DataChangedFlagsId enum: audio output config, clock, remote control user request, remote control data, firmware revision and code download permission. Init pins Standard.TypeId to DeviceTypeId.RCI and sets the description to "RCI". ValidateData checks several things and throws a DeviceDataValidationException on the first one that fails. It wants the right ANet port count. It wants CtrlClkMasterCapableID.NO, the RCI type id, and zero audio input channels. The clock source, sample rate and VDC port flags must each equal a reference array. Each exception carries a StringTable lookup keyed by names such as Expected_RCI_TypeId or Expected_Clkock_Source_Flags_Test_Failed.

The problem is that these enums are being replaced by the shared definitions in Pro64ANetCom.CtrlBusMsg. That namespace uses protocol-style names: DeviceDataChangedFlagId with DEVICE_DATA_FLAG_ members, DeviceTypeId.DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0, CtrlClkMasterCapableID.CTRL_SLAVE_CLK_SLAVE_CAPABLE, and StringId keys like STRING_DEVICE_TYPE_INVALID. The base device class and the merger model are already switching. So the old names here will either fail to resolve or point at a different enum than the base array expects. The base constructor clears validDataChangedFlags and then enables common entries using DeviceDataChangedFlagId. This class's flags have to use that same index space, or the bits it sets will be meaningless.

I'm going to add the using for Pro64ANetCom.CtrlBusMsg and rename every reference in place. A compatibility layer that keeps the old names and maps them onto the new enum would be the other option. I won't do that: the sibling classes are doing a straight rename, and aliases would keep two vocabularies alive. The logic of ValidateData stays exactly as it is. The conditions are the same and the order is the same, with success set false before each throw and the same data item attached to each exception. Only the enum members and string keys change. The type value set in Init and the one checked in ValidateData must be the identical new member, or every RCI would fail validation.

The flag mapping is the part I'm least sure of. Several new names don't obviously match the old meanings. The clock flag going to DEVICE_DATA_FLAG_CLK_SRC reads naturally. The firmware revision flag going to DEVICE_DATA_FLAG_MANAGED_MODE_FLAG, and code download permission going to DEVICE_DATA_MANAGED_APP_CONNECTED, are far less obvious. The same goes for the two remote control flags landing on mic-pre entries. Note that the last one lacks the _FLAG_ infix. I'll take the correspondence from the shared definition rather than guessing from names. The comments above each line still describe the old meanings, so they probably need a look too.

Elsewhere, the StringTable resources presumably need entries under the new StringId keys, and the text each key returns is worth checking. The sizing of validDataChangedFlags in the base class has to cover the largest new index used here. Other device models that still use the old names will need the same treatment.

A test should construct an RCI, call Init, and confirm that the type id and the "RCI" description are set and that ValidateData passes. Then, for each check in turn, it should corrupt that one item and assert that the exception names the right data item and carries the expected string. Finally it should assert that exactly the intended DeviceDataChangedFlagId entries end up true, both the common ones and the RCI-specific ones.